Form233 passes five more trailing blank values than the target row-add call accepts, in both the branch with a template row and the branch without one. Each branch should pass exactly the expected number of values so rows are built correctly in both cases.

Inside the loop, Form233 builds each row with one long positional argument list: mostly empty strings, with real values at fixed slots. The comment for the no-template branch places tarkhname at position 40. Both branches end with the same run of trailing blanks, and that run is five values longer than the call now expects. The target signature probably shrank by five columns elsewhere, so both calls are now out of step with it.

I take the five extras off the end of each list rather than from the middle, because the meaningful values depend on their position. Dropping blanks earlier would shift tarkhname and every later value into the wrong column. Both branches need the same trim, or one path stays broken. I still need to check whether the comment's "fifty header fields" count matches the new total. A test should build a row through each branch and confirm that the call is accepted and tarkhname still lands in its column.